In the radial menu painter, the local holding the icon path's bounds is named `bounds2`. The name says nothing about what it measures, and it reads like a leftover duplicate. It should have a name that says it is the icon's bounds, so the fit-and-center code is easier to follow. Drawing behavior must not change.

The icon block in RadialMenuPainter parses or reuses a cached SKPath and reads its Bounds into `bounds2`. It skips the icon when width or height is zero. Otherwise it scales the larger side to 28 units with Math.Min(28 / width, 28 / height), translates to cx and iconCenterY, and recenters on the bounds' MidX and MidY. The trailing "2" suggests a second bounds value, but I don't see a first one nearby in this block, so the name only confuses. `iconBounds` says what the rectangle measures and matches names like iconCenterY and iconColor.

This is a rename only. Every use in the block changes together, and the zero-size guard, the scale formula and the translation order stay the same. I'm renaming similar numbered locals in the other files the same way: `first2`, `left2`, `top2`, `right2`, `bottom2`, `exception2`, `media2` and `pointShader2`. A test would only confirm that rendering is unchanged, for example that a 14x7 path still comes out at 28x14, centered on cx and iconCenterY.